The test helper finds the project root by walking up from the test output directory until it finds Program.csproj. That breaks when the tests run from an output directory that is not under the project folder. The root should come from the build instead, so scenario tests find it wherever they run.

Today GameRun.Root is set by FindRoot. It starts at AppContext.BaseDirectory and climbs parent directories until one holds Program.csproj. If the test binaries sit somewhere without that file above them, dir.Parent eventually becomes null and the next dir.FullName throws a NullReferenceException. That happens during static initialization, so every test that uses GameRun fails with an unhelpful type-initializer error. The search also ties the helper to the on-disk layout rather than to what the build knows.

I'd rather have the build stamp the root into the test assembly as an AssemblyMetadataAttribute keyed "ProjectRoot", and read it back with reflection through Enumerable.First. That needs a using for System.Linq so that Cast is available. The project file still needs a check that it emits this attribute with the right path. If the attribute is missing, First throws at type initialization, which at least points at the cause. A start test such as one that loads each scene confirms that the settings and the runs resolve from this root.